Part definitions cannot declare a magnetic scoop module yet. Modders who write one in a part's XML get nothing, because the loader does not pick it up. The part template should read magnetic scoop entries alongside the other module kinds and set them up on load, so parts can carry a scoop.

The part template collects modules through XmlElement-tagged lists such as SolarPanels, SolarTrackers and PowerConsumers, each named after its XML element. In the data-load pass, every entry of each list gets OnDataLoad(mod), and that pass ends with the generic Components list before WarnOnDuplicateModuleIds runs. A scoop element has no list to go into, so it is never deserialized or initialised.

I'm following the pattern the file already uses. I add a MagneticScoops list mapped to the "MagneticScoop" element, and I call its OnDataLoad in the same loop chain right after PowerConsumers, so it is resolved before the duplicate-ID check. The MagneticScoopTemplate type has to exist elsewhere with an OnDataLoad(mod) method. I should probably check whether the other typed lists are also registered into Components or some module registry, and whether the runtime side needs a matching part module. Parts with no scoop just end up with an empty list. A test should load a part with one MagneticScoop element and confirm that it deserializes into the list and that OnDataLoad is called on it.